The configuration's IsDirty property only reports the Nivelieris section whenever that section exists, so unsaved changes in the Tahimetrs settings go unnoticed. Copying the GUI settings also drops the line colour. Both sections should count toward dirtiness, and the copy should be complete.

Konfiguracija.IsDirty is currently a null-coalescing chain: it returns Nivelieris?.IsDirty whenever Nivelieris is non-null. Tahimetrs is consulted only when Nivelieris is null. A clean Nivelieris therefore hides a dirty Tahimetrs, and the user could lose tahimeter edits without a save prompt. I want an OR of the two flags, each treating a missing section as false. I avoid reordering the chain, because that would just hide the other section instead. If both sections are null, the result stays false.

The FillFrom in KonfiguracijaGuiInfo copies all the colour properties except LinijasKrasa, so the line colour silently resets on copy. I'll add that assignment next to the other label colours. Its Equals and hash code still need a look, to see whether they compare LinijasKrasa. For tests, I'd set only Tahimetrs dirty, expect IsDirty true, then ClearIsDirty and expect false. After that, setting only Nivelieris dirty should give true again.